In this dialog, when the source or target list box has no selection, updating the configuration indexes the grid's key list with -1 and fails instead of proceeding. With nothing selected the key should stay empty, so the usual fallback to the first row applies.

In both handlers the code fetches the key list via grid.getKeyList and then guards the lookup with keys.Length != 0 and keys.Length > SelectedIndex, once for sourceLb and once for targetLb. A SelectedIndex of -1, meaning no selection, passes that check whenever there is at least one key, because any non-negative length is greater than -1. So keys[-1] gets evaluated, which in C# throws an index-out-of-range exception.

I want to replace the emptiness test with SelectedIndex >= 0 and keep the upper bound check. When the index is at least zero and below the length, the array cannot be empty, so the old length test adds nothing. With -1 the key stays "", and I expect the existing defaults to fall back to the first row. I still need to check that in the config update. Both the source and target sites need the same fix. A test should cover no selection with a non-empty key list, no selection with an empty list, and a valid index.